The ReadRow methods on our table-row classes name their column-mapping parameter "filedIndex", and their doc comments repeat it. The misspelling shows up in IntelliSense and reads like a different concept. Every row reader and its documentation should spell it "fieldIndex" consistently.

In this file, ReadRow(DataStreamReader dataR, int[] filedIndex) loops until MoreFieldOnRow returns -1. It switches on filedIndex[readIndex] to turn the file's column position into the case number set by GetFieldHeadIndex, and the summary comment uses the same misspelled name. The behaviour is fine. The name is simply a typo for "field", and it was copied into every row class that follows this pattern.

I'm renaming the parameter, its single use in the switch, and the summary text together, and changing nothing else. No logic moves, so the case labels and the loop stay exactly as they are. The same rename is needed in every sibling ReadRow, across both the SydaTia.Game and Ixberex classes, so the spelling stays uniform. If any caller passes the argument by name, that call would break, so I'll search for "filedIndex:" and for any leftover "filedIndex" anywhere in the project. A compile is the real check here. The existing table-loading tests should keep passing unchanged.